Stopping the service is slow, especially after a request such as a Sale has been handled: shutdown waits for server threads to run out their timeouts and be aborted. Stop should finish promptly, within about two seconds, leaving the terminal closed and the port released.

Today StopServerWithService sets _mStopServer first but sets _mStopPurging only at the very end, after it has dealt with _mPurgingThread. The purging loop sleeps for 10000 ms between passes and never sees a stop request while it waits, so any join on it probably just times out and falls through to an abort. I will set _mStopPurging next to _mStopServer and make the purge wait sleep in 100 ms slices that check the flag. A wait handle would also work, but the flag already exists, and slicing the sleep keeps the change small.

A client connection can also close itself and then try to join its own listener thread. That join can never succeed, so it has to be skipped when _clientListenerThread is the current thread. In the accept loop, a SocketException that arrives while we are not stopping should be logged rather than going through the bare catch that sets _mStopServer. The test should send a Sale request, time StopService, and assert that it finishes within 2000 ms, that the stop warning is logged, and that the port is no longer listening.